Users with the "Cliente" or "Compras" role can open any contra recibo by typing its id: both the JSON endpoint `GetInfoContraRecibo` and the page that renders a contra recibo show the record whatever customer it belongs to. These users should only see contra recibos of their own customer, the one in their `ClienteId` claim. Anyone else asking for such a record should be refused. Other roles, such as the admin side, keep their current access. This matters because these records carry another customer's invoices, amounts and balances.

Right now `GetInfoContraRecibo` loads `cr` by id and returns NotFound only when it is missing. It never compares the record's `BusinessEntityID` with the caller. The rendering action works the same way. Its `maestroSql` pulls `IdContraRecibo`, `FechaCR`, `OfficialName` and `Planta` joined to `orgBusinessEntity`, and then goes straight on to build the page. That query does not even return the owning entity id, so I have to add `m.BusinessEntityID` to its select list before I can check anything there. In the first action `cr.BusinessEntityID` is already available.

In both actions, after the not-found check, I read the role claim. If it is "Cliente" or "Compras", I read the `ClienteId` claim and compare it with the owner id, converted with `Convert.ToString`. This lets a numeric column, or a dynamic Dapper row in the second case, compare cleanly with the claim string. If the claim is missing, empty or different, I return Forbid. Every other role skips the check, so admin behaviour stays the same. A shared helper or an authorization filter would be tidier. But there are only two call sites, and the check needs the loaded record, so I keep it inline next to each lookup.

Edge cases: I only read the first role claim, so a user holding several roles is judged by that one. Because the check runs after the lookup, a missing id still gets its existing response. A test should cover these cases. A Cliente with a matching `ClienteId` gets data. A Cliente or Compras user with a different id, or with no `ClienteId` claim, gets 403. An admin-type role still gets any record. A nonexistent id still yields the not-found result in both actions.